The static counter in the exit door code is named m_dbGameCount, but it actually counts update frames. Those frames feed the average frame rate logged when a level ends and the auto level-skip cheat. The name misleads anyone reading the fps calculation or the cheat condition. The counter should be renamed to reflect what it counts. Behaviour must stay exactly the same.

In EntityExit, every update adds dt to m_dbFrameTime and increments m_dbGameCount. When the player overlaps an active door, or a level-skip cheat fires, avgfps is computed as 1 divided by (total time over count). Then both statics reset and the result is logged. The auto-skip cheat also triggers once the count exceeds 200. The nearby comment already speaks of "frame count" and gives the example of 200 frames over 4 seconds giving 50. The variable is clearly a frame counter, and calling it a game count makes the division read wrongly. I'm renaming it to m_dbFrameCount so it pairs with m_dbFrameTime.

This is a pure rename. I'll update the declaration, the increment, the cheat comparison, the division and the reset together, so that no stale reference remains. The field is a private static, so outside code probably doesn't touch it, but I'll still search the project for the old name before building. Nothing about the arithmetic, the threshold of 200 or the log text changes. No new test is needed beyond confirming it compiles and that the logged average and auto-skip timing behave as before.